The side-bet text helpers use opaque local names that make the settlement and bet-listing code hard to read. In the settled-bet message builder, the player's own entry is held in a variable called `e2`. In the overlay's bet list there are `bb` and `side_pool`. These names should be readable and consistent, and the player-facing text must come out exactly as it does today.

Once the local player's settlement entry is found, the message builder copies `mine.Value` into a variable named `e2`. It then reads `e2.Option`, `e2.Refund`, `e2.Stake` and `e2.Amount` to build the "Refunded", "Won" and "Lost" strings. The name `e2` only exists because `e` is already taken by the loop variable. It says nothing about what the value is. I'm renaming it to `entry`, which still doesn't clash with the loop's `e` or with `mine`. The overlay code that lists open bets has the same kind of problem: `bb` becomes `bet`, and the snake_case `side_pool` becomes `optionPool` to match the camelCase used elsewhere. This is a pure rename, so I'm leaving the logic untouched.

The logic I'm leaving alone includes the out-of-range option guard that prints "?", the refund reason chain that falls through to "too late", the `good = true` assignment on a win, and the stake and pool guards in the overlay that return 0. Changing any of those belongs in a separate change. A test should confirm that refunded, won and lost entries produce byte-identical strings. It should also pin down that an option index at or beyond `OptionValues.Length` still yields "?".